On the Android app, when someone changes their password from Settings → Edit details and gets the current password wrong, the server refuses the change. The "incorrect old password" message appears, but the "Saving changes" overlay stays on screen, so the user is stuck on a busy screen and cannot correct the field and try again. After a refused change, the overlay should go away and the user should stay on the change-password screen. A regression test should cover this path, journey J10.

The profile-tab tests cover the header's name and photo, pull to refresh, start fundraising and invite friends. Nothing drives the change-password screen. The reported symptom is that a refused change leaves the saving overlay up. My guess is that ChangePasswordView shows its progress dialog before the request and hides it only on the success path, so the error branch posts the toast and returns with the dialog still showing. That needs a look in the view, or in whatever service call it awaits. The fix belongs there: dismissal should happen on every outcome, not only in the error handler, so a later failure kind cannot reintroduce the bug.

The test should follow the route a user takes. Open the profile, tap btnSettings, then settings_edit_details, then edit_details_password. Fill the old-password field with a wrong value and the new and retype fields with matching values, so client-side validation passes and the request really reaches the harness server. Then tap save. It should wait until AndroidHost.Toasts contains Strings.Change_Password_Error_Incorrect_OldPassword. That proves the refusal came back and was handled. It should then wait until Strings.Saving_Changes no longer appears among the texts under change.Window.DecorView. Finally it should assert that the change-password view is still current, so a dismissal caused by navigating away does not count as a fix.

I'll import Strings as an alias to VELDAZA.Mobile.Core.Strings so the expected texts come from the same resources the app uses. I'll also extend the class summary to mention the refused password change (J10). WaitUntil polls rather than sleeping, which keeps the test free of timing assumptions.